In the services aggregate class inside EvteDex.Application, the slide service's backing field and constructor parameter are misspelled "side" rather than "slide". This is a naming fix that makes the code read correctly and match the public SlideService property. Behaviour should stay exactly the same.

MyServices takes each service through its constructor and stores it in a private readonly field, and a read-only property exposes each field. For the slide service, the field is _sideService and the parameter is sideService, but the property is SlideService and the type is ISlideService. The mismatch is only a typo. It makes a reader stop and wonder whether "side" is a separate concept, so I'll rename both to _slideService and slideService to match the other parameters, which, apart from categoryService for ICategorieService, use the same naming as their service.

The public property name and its type stay as they are, so consumers of SlideService shouldn't be affected. The constructor parameter name is visible to callers that use named arguments. Dependency injection resolves by type, so it probably doesn't care, but I still need to check for any code that passes sideService: by name. A test only needs to show that SlideService still returns the instance passed into the constructor.